Printing the medical record front page fails or prints wrong values in several cases. When a record has no content loaded, the page has no print context at all. A missing newborn admission weight or a missing QC time makes printing throw. The outpatient diagnosis code is blanked or shown based on the wrong field. A corpse-check value of "False" prints "-1" instead of "2". A line unrelated to chemotherapy disappears whenever a patient has no chemotherapy records. I want the page to print reliably for incomplete records, with each field reflecting its own data.

The constructor builds the print lines and then creates m_objPrintContext only if m_objCollection.m_objContent is not null. An empty or new record therefore leaves the print context unset, and anything that later prints through it probably fails outright. The content checks belong where values are read, and m_blnHaveValue already gates that reading in the line-filling methods. So I want the context built every time, from the same ordered array of lines. The comment about line order stays accurate.

Several fields crash on missing data. The newborn admission weight branch tests only for "-". A null or empty m_strNewBornInHosWeight falls into the rounding branch, which converts the text through decimal and then rounds it. That conversion probably throws on empty input. I am adding an empty check before the "-" test that sets m_objLine130Context[3] to "". The "-" case and the rounding behaviour, including round-half-to-even, stay as they are. The QC time works the same way. DateTime.Parse is called on m_strQCTime with no guard, and the current comment even says the field must always hold date text. Putting a string.IsNullOrEmpty check first in the condition short-circuits before Parse. Null or empty then takes the same path as the MinValue and 1900 cases, which probably blanks m_objLine2[3]. I am rewriting the comment to say that. Non-date text still throws. I am keeping that because the task covers missing values, not malformed ones. The text-only 1900 comparison also stays as it is.

Two conditions check the wrong thing. On the diagnosis line, the blank for m_objLine2[1] depends on m_strICD_10OfInfection, which is the infection code. The outpatient code, m_objMain.m_strMZICD10, is the field that belongs here, so the null check should test it. I still need to confirm that the else branch writes m_strMZICD10, so that the check and the output match. For the corpse check, the second condition repeats the "True" test, so it can never match on that side. As a result, "False" falls through to "-1". Replacing the repeated test with "False" gives "True"/"1" → "1", "False"/"0" → "2", and anything else → "-1". I am updating the comment to list "False".

In the chemotherapy method, an empty or null m_objChemotherapyArr clears both m_objLine118 and m_objLine110. Line 110 is a different line. It should only lose its content when there is no record at all, so I am clearing it only when m_blnHaveValue is false. Line 118 is still cleared in every case the guard covers. I should check that line 110 is filled somewhere else and does not depend on chemotherapy data being present. If it does, leaving it set could print stale content.

I considered blanking these fields further upstream, when the collection is loaded. That would alter data that other screens read, though. Handling it at the print site keeps the change local and leaves saved values untouched. Other lines probably read nullable strings without guards as well. That is worth a separate pass, but I am not widening this change to cover them.

Tests should pin down the following. A record with null content still produces a print context. Empty and null newborn weights print "", "-" still prints as before, and "2500.5" still gives "2500". Null and empty QC times print without throwing. The diagnosis code blank follows m_strMZICD10 and ignores the infection code. "False" and "0" both print "2". A record with values but no chemotherapy keeps line 110 and clears line 118.